A step of the simulated phone's main loop never ends while the app has a repeating timer running, because each tick counts as queued work and keeps the step alive. A step should finish once the app is otherwise idle, and the timer's later ticks should run between steps.

Right now MainLoop runs a step by taking work from _Queue, waiting up to Quiet for each item. After RunQueued it always continues the loop, so any queued item counts as activity. A repeating timer of the app posts a tick again and again, so the queue never stays quiet for Quiet and the step never reaches its idle checks. I can recognise a tick because the posted work carries its Timer as its State. After running such an item, I skip the continue and fall through to the idle checks (task fault, requests in flight, pending delays), the same path as when the queue is quiet. I prefer this over filtering timer callbacks out of the queue or never running them, because ticks still have to run, just without holding the step.

One edge case: a tick that sets off a request or a delay still holds the step through those checks. The class comment needs to say that ticks are set aside. A test should start a repeating timer and check that the step returns, and that further ticks still run between steps.